The office module's tests drive the editors behind the user's back. They set the mail-merge data type straight on the object and run the insert-merge-field command in code, and they build a hand-made ribbon form for the ribbon test. A regression in what a user actually does, picking the type in its editor or choosing a field from the Insert Merge Field menu, would go unnoticed. The tests should use the same controls a user does.

The mail-merge test currently casts form.View.CurrentObject to RichTextMailMergeData and assigns DataType directly. It then makes InsertMergeFieldCommand objects through RichEditControl.CreateCommand with FieldArgument set to "Photo" and then "Name". That bypasses two things. One is the DataType property editor, which is probably what feeds the field list. The other is the Insert Merge Field button on the editor's mail-merge bar, along with the menu of fields it opens. I want the test to set DataType through form.SetEditorValue. For each field it should click the menu item whose text matches, using a new helper, OfficeApp.MergeFields. That helper finds the "MailMergeBar" strip in the editor's bars, clicks the item tagged with InsertMergeFieldItem, and returns its FieldsMenu. Keeping the editor reference lets me reach both RichEditControl and the bars. The LINQ Cast and Single calls probably need a System.Linq using here.

The assertions stay as they are. The text must read "{INCLUDEPICTURE dbimg://Photo}{MERGEFIELD Name}", which pins the picture-versus-field choice for byte[] members. The IUriStreamService stream must return the bytes 1, 2, 3. Single also fails loudly if a field appears in the menu twice or not at all. In the same spirit, the ribbon test moves from OpenInRibbonForm to a real main form with MDI documents.